The most/lowest sold items chart ignores the warehouse and location filter. Choosing a warehouse or location and also a date range gives results limited only by date, and the warehouse/location filter does not work against the query as built. The chart should honour all selected filters together, so per-warehouse and per-location sales rankings are correct.

The query selects items LEFT OUTER JOINed to sales_items, so items with no sales still appear with a null SUM. But the warehouse and location live on the invoice, the sales row, not on the line. Any criteria that refer to sales columns have nothing to bind to, because sales is never joined. Separately, when optDateRange is checked, ReportCriteria is assigned outright, which throws away whatever warehouse or location condition was put into ReportCriteria just before it.

I join each sales_items row to its invoice with an INNER JOIN on sales.id = sales_items.InvID, nested inside the LEFT OUTER JOIN from items. That way a line always has its invoice, and items with no sales lines are still kept. Joining sales at the top level instead would break the outer-join intent. For the date range I append to ReportCriteria instead of replacing it. I should check how ReportCriteria is put together with the SQL when it starts as Nothing, and whether filtering on joined columns in a WHERE still keeps unsold items. A test should choose a warehouse together with a date range and confirm that both limits apply.